Many report files import namespaces they never use: XtraCharts, LD.BusinessAccess, LD.Framework, various Native namespaces and others. This clutters the files and ties them to assemblies they don't need. The unused usings should go, and the reports should build and behave exactly as before.

In this report class, the using block pulls in DevExpress.XtraCharts, DevExpress.XtraCharts.Native, DevExpress.XtraReports.UI.Native, and several LD.BusinessAccess and LD.Framework namespaces (Business, DALBase, DALView, Controllers, ControllerViews). Nothing in the class body probably refers to them. The same pattern repeats across the other report classes. They carry chart, pivot, designer, Xpo and data-access imports, and some even have duplicates, such as DevExpress.Pdf.Native listed twice in one file. Keeping them hides the real dependencies and risks ambiguous-name clashes.

I only drop directives and leave the members alone. For each one I still need to check that no type resolves only through it. That includes extension methods and designer-generated partial files, which can depend on a namespace without naming it. I keep the ones that are still used here, such as Model, BLL, DevExpress.Data.Filtering and System.Data.SqlClient. The check is that the solution compiles with no new errors or ambiguities and that the reports render as before.